When a test script taps a method on a scripted component, the call goes through plain reflection. Exceptions are only printed to stderr, and the call does not go through the player loop's normal dispatch path. Tapped calls should behave like any other script call the loop makes, so tests reflect real runtime behavior.

Tap splits the first word into a type name and a method name. It searches every component of every object from PlayerLoop.Objects(true) for the first one whose type name matches, looks up the method, and builds arguments. A GameObject parameter is resolved through Find, and anything else is converted with Convert.ChangeType under the invariant culture. It then calls MethodInfo.Invoke directly and unwraps TargetInvocationException to stderr. That bypasses whatever PlayerLoop does around script calls, such as its own error handling and bookkeeping, so tapped calls can diverge from real ones.

I'll route the call through PlayerLoop.Call with the script, the method name and the argument array. PlayerLoop.Call probably takes a MonoBehaviour, so I'll filter components with OfType<MonoBehaviour>. The local's type narrows to match. Non-behaviour components can no longer be tapped, which seems right. I still need to check that Call handles argument passing and overload resolution by name the way Method does here.

A test should tap a behaviour method whose body throws and confirm the error surfaces the way the loop reports it. A second test should confirm that a GameObject argument still resolves.